The offline sale by card request has two problems. First, the dischargedCredits value is formatted with the device's current culture, so on a locale that uses a comma as the decimal separator the service receives a malformed number. It should be written the same way on every device, whatever its locale. Second, when the service answers with a reply that lacks customer/pointsCharged or movement/chargedPoints, as a failure reply can, parsing crashes with a NullReferenceException. Callers cannot then read the answer code. Such replies should parse, with the missing point values reading as 0.

Today the request body for this call is built with one large string.Format. When DischargedCredits has a value, its element is produced by an inner String.Format call with no format provider. That means the current thread culture decides the decimal separator. On a device set to a locale that writes decimals with a comma, a value such as one and a half goes out with a comma. The service probably expects a point and will either reject or misread it. This is a locale-dependent bug that only shows up on some devices, which is why it has been easy to miss.

The fix is to pass CultureInfo.InvariantCulture to that inner String.Format. I keep the surrounding conditional and the element text exactly as they are, so a missing value still produces an empty string and the element is simply left out. I limit this change to DischargedCredits and leave the other fields alone; the task is about this one value.

The second problem is in response parsing. The code takes the answerCode element with a null-conditional access. Then it walks response.Element(ns + "customer").Element(ns + "pointsCharged").Value, and the same way for movement/chargedPoints, with no null checks at all. The existing comment admits this. A failure reply can leave out the customer or movement block, or the inner element, so the chained Element calls dereference null and the whole parse throws before the caller ever sees the answer code. I want to switch each step in both chains to null-conditional access, so a missing element yields a null string that is handed to ConvertDouble. I need to confirm that ConvertDouble turns a null input into 0 rather than throwing; the intended behaviour is that a missing value reads 0. I also rewrite the comment above the initializer so it describes the new behaviour instead of warning about the crash.

I prefer this over wrapping the parse in a try/catch or returning null for the whole result object. Callers need the answer code in exactly the failure cases where these elements are missing. Discarding the result would hide the reason for the failure. Substituting 0 for absent point values is a reasonable neutral reading for a failed sale.

There is a sibling request class with the same DischargedCredits issue. There the value is written with a plain ToString(), and its comment says numbers other than TotalMoney follow the current culture. That class needs the matching change, ToString with the invariant culture, and its comment updated to say DischargedCredits is written with the invariant culture whatever the device locale. Both request paths should then send this value the same way.

Tests should pin down a few things. Set the thread culture to a comma-decimal culture, set a fractional DischargedCredits, and assert that the body contains the dischargedCredits element with a point separator. Assert that a null DischargedCredits still emits no element. On the parsing side, feed a reply with answerCode but without the customer block, another without movement, and another where the blocks exist but lack pointsCharged or chargedPoints. Assert that each parses, keeps the answer code, and yields 0 for the missing fields. A full success reply should still parse to the same values as before.